When two or more areas share the same name, the area mapping control cannot tell them apart. Loading a saved mapping can show the wrong entry selected. Picking an area in the name combo fills the Area ID box with the first area that has that name, not the one the user chose. Each area should keep its own ID, so mappings point at the intended area.

Right now the mapping is loaded by finding the row in dt whose Area_ID matches the mapping's AreaID. Then cmbAreaName.Text is set to that row's Area_Name. Setting Text on a combo selects the first item with that text, so with duplicate names the selection can land on a different row. Then cmbAreaName_SelectedValueChanged calls _DIDatabase.GetAreaByName with the combo text and takes Rows[0]. Duplicate names collapse to one ID. If no row comes back, the old ID stays in txtAreaID. Name is simply not a key, so both directions need to work from the row, not the text.

On load I loop over cmbAreaName.Items as DataRowView and select the item whose Row is the matched areaRow. That assumes the combo is bound to this same dt. Probably it is, but that needs a look, because if it is bound to a different table, reference equality never matches and the combo stays blank. In the change handler I read Area_ID straight from the selected DataRowView. That also drops the database round-trip. The blank-selection branch keeps clearing the ID as before. A test should use two areas with the same name and different IDs. It should check that loading each mapping selects the right item, and that choosing either one writes its own ID into txtAreaID.